When the buyer dossier modal on the buyer work area opens without a stored model, the update-dossier and view-dossier GET actions throw a null reference exception while setting the perspective. They should not crash. The existing no-model handling should run instead, so the modal closes rather than showing an error.

In both GET paths, the controller assigns CurrentPerspective_EditBuyerDossierForWorkArea on this.Model whenever ModelStorageEnabled is true. That happens before the later check for a missing model. For update, the comment there says the GET actions close the modal when there is no model. For view, there is an explicit `if (this.Model == null)` right after. So with storage enabled and no model, the assignment dereferences null and throws before that fallback can run. The perspective has to be set before UpdateInternal/ViewInternal build the elements, because the Save button's text, help text and tooltip read it. That means I can't simply move the assignment below the null check.

The smallest fix is to also require Model != null in both guards, leaving the order and the fallback alone. With no model there is nothing for the perspective to configure, so skipping it is fine. Tests should cover, for both actions, ModelStorageEnabled true with a null model: no exception, and the close-modal path is taken. They should also cover a present model, where the Save button still gets the UpdateDossier or ViewDossier perspective.